The scheduler's data endpoints, GetData and GetDataWithAdaptor, return every program no matter which date or view the calendar asks for. GetDataWithAdaptor also ignores the staff member it is given. The calendar should get only the programs that start inside the visible range. When a staff id is passed, it should get only that staff member's programs. This keeps responses small and the display correct.

Both actions already parse currentDate and call GetDatesRange for the current view, but they then hand back the whole _data list as JSON. The computed datesRange goes unused. That is the whole cause. The fix is to filter _data by ProgramStartTime falling between datesRange.Item1 and datesRange.Item2, with both ends inclusive, and then materialise the result with ToList so the JSON holds a concrete list. In GetDataWithAdaptor I also keep only programs whose OwnerId matches staffId. OwnerId is a string, so I compare against staffId.ToString(). A null staffId means no staff filter at all. I filter on start time only, so a program that begins before the range but runs into it will be dropped. That is probably acceptable for now, but I should note it. The controller needs System.Linq.

The tests should cast JsonResult.Data to List<ScheduleData>, which is why ToList matters. For a single day, Aug 16, only "Winter Sleepers" should come back. For the week of Aug 15 with staff 1, the result should be "Turtle Walk" and "Winter Sleepers". Separate tests on SyncfusionCalendarUtility should pin down date parsing, where each view's range starts, and that an unknown view like "agenda" throws.